The variable list's code-behind is harder to read than it should be. The double-click handler has a generic name that doesn't say which list it serves. The filter lambda names its parameter `var`, which reads like the C# keyword. I want clearer names with no change in behaviour, so later edits to the search and selection logic are less error-prone.

Today the double-click handler is called ListView_MouseDoubleClick, even though its body only works with listVars: it checks that SelectedItem is not null and is neither StartSearch nor NotFound. Naming it after the control it serves, listVars_MouseDoubleClick, matches that body. The filter lambda over allvars takes a parameter named `var`. That compiles, because `var` is only a contextual keyword, but it is confusing next to real `var` declarations. I'll call it `name`, since each item is a variable name string.

This is a pure rename. The matching logic stays the same: a case-insensitive prefix match where `*` matches any one character, and a length check that rejects items shorter than the filter. That check keeps the index in range, so the comment that mentions `var[c]` has to say `name[c]` as well. The handler is probably wired up in the XAML by name, so that event attribute needs a look and must be updated, or the build will fail. A test should pin the behaviour down: "a*c" matches "ABC1" but not "AB", and double-clicking a real entry still acts while the StartSearch and NotFound placeholders are still ignored.